The Windows settings page view model no longer builds against the updated shared libraries. The Ethernet CCM search sets a loading message that the view model never declares. Device discovery, system-information change handling and error reporting also still use the old library API. Please bring the view model in line with the current API so the app compiles again. While the search runs, staff should see an "attempting to connect" style message they can bind to. A search failure should still show the usual error dialog with full exception details.

In FindEthernetCcms the code resets FindEthernetCcmsStatus to Idle, assigns LoadingMessage from DisplayResources.AttemptingToConnect, and awaits TcpDeviceFinder.FindTcpDevicesAsync(). The view model has no LoadingMessage property, so that assignment cannot compile. I add LoadingMessage as a string property using the same GetValue/SetValue pattern as FindEthernetCcmsStatus and ConnectedEthernetCCM. That way the view gets change notification the same way it does for the other bound properties.

The remaining breaks come from the library update. Discovery should now go through TcpDeviceFinder.FindDevices, passing DeviceType.EthernetCcm so only CCMs are searched for. I still await it, and I keep the existing handling where a null result and an empty result both give the not-found message. The finally block still re-enables the command. OnSystemInformationChanged now takes the concrete SystemInformation instead of ISystemInformation, and I still need to confirm that every caller passes that type and that SystemInformationChangedEventArgs accepts it. In the catch block I build the details with e.ToStringDetailed() instead of Debug.UnrollException(e). The message text, caption and source tag in ShowError stay as they are.

Elsewhere, ShooterMatchHostDeviceId on match events is now nullable, so the match view model calls GetValueOrDefault() before GetMatchPlayerId and GetMatchPlayer. A missing shooter then maps to the default id, and probably no player is matched. A test should pin down three things: LoadingMessage is set and raises a change notification when the search starts, FindDevices is requested with DeviceType.EthernetCcm, and an exception during the search produces the error dialog while the command ends up re-enabled.